Choosing the left or right steering hand does not lay out the controls properly. The hand-side controls are meant to swap sides, so the throttle sits opposite the steering controls for either hand. Today, choosing a hand pushes every hand-side control onto that one side of the screen, so they pile up together. The wanted outcome is that the other hand gets a mirror image of the setup's default layout, and that choosing the default hand again restores the original layout.

Today SetSteeringHand forces each hand-side object's local x to +|x| for the right hand and to -|x| for the left. That only works if every such object sits on the same side of its parent as the chosen hand. The game controls are now placed from the screen's middle for the right hand: the throttle lever has a positive x, and the steer buttons and steer lever have negative x. Once these are listed as handSideObjects, the abs rule would send them all to one side. What I actually want is a reflection of the authored layout. So I treat the positions as placed for the setup's defaultHand and negate x whenever the shown hand differs from the requested one.

Negating is its own inverse, so I have to track which hand is shown now. Otherwise a repeated call with the same hand would flip the objects back. I store shownHand, set it to CurrentSteeringSetup.defaultHand when the setup loads, and return early when the requested hand equals it. Null side objects are still skipped. This only holds if the objects really are at their default-hand positions when a setup loads; that is probably true at start, but switching setups after mirroring still needs a look. A test should pin down three things for a right-default setup: choosing Left negates each listed object's local x, choosing Left again changes nothing, and choosing Right restores the original x.